The SiChuan MaJiang client messages pick their integer encoding by checking whether the package type is TP_COMPRESS. The other game clients each test a different package type (TCP, Xml, SMALL, JSON). So whether an int is written in its alternate form depends on which game sent it, not on the transport. The flagged integer form should apply to WebSocket packages, consistently across every game client, in both packing and unpacking. That way tileID, choice and tileType values decode correctly wherever they are exchanged.

Right now every Pack in this file calls WriteInt32 on tileID, choice or tileType with a flag that is true only when pkgType equals PackageType.TP_COMPRESS. Each matching Unpack passes pkg.Type == PackageType.TP_COMPRESS to ReadInt32. The reads use the incoming package's own type, so the two sides agree with each other, but only around that one enum member. The other game modules test different members for the same stream flag. The integer form on the wire therefore follows an arbitrary per-game choice rather than the transport, and the clients drift apart.

I want the condition to be PackageType.WebSocket everywhere, matching the same edit in the ErRen, ShangHai, ChangPai and SuShi clients. I'll keep the inline comparison at each call rather than adding a shared helper. The comparison is already a one-liner repeated through every message, and changing it in place keeps Pack and Unpack visibly symmetric. Every writer and its matching reader must flip together. If I missed one, a message would pack and unpack in different forms, and the EOB guards would hide it by silently leaving fields at their old values instead of failing. WriteBool and ReadBool take no flag, so timeout is unaffected. Field order and the truncated-body behaviour stay as they are. The comment about "compressed packages" using the compact form will no longer describe the condition, so it probably needs rewording. Any caller that passes TP_COMPRESS expecting the compact form also needs a look.

A test should round-trip each message in this file through Pack and Unpack, once with WebSocket and once with some other package type, and check that the values survive. It should also check that the WebSocket body matches what another game's client produces for the same int.